Calls that build request bodies in the download code wrap every key/value pair list in an explicit object array, which makes these one-line calls long and hard to scan. Elsewhere in the client the same pattern is being cleaned up. I want these call sites to read as plain key/value argument lists, with exactly the same request contents sent to the service as today.

Right now the download ticket request and ReportFailure both build their payloads with Cloud.Body(new object[] { ... }). The first passes file_id, path (the job's Directory or an empty string) and expected_size. The second passes receipt_id, a "failed" state and a byte count clamped between zero and job.Size. The array wrapper adds nothing. Cloud.Body probably already takes its arguments as a params array, since the other call sites changing alongside this one drop the wrapper too. So I can pass the pairs directly, and the compiler builds the same object array. This keeps Body's signature as it is. Adding typed overloads or a builder would be a bigger change for no gain here.

The one params trap to watch for is a call with a single argument that is itself an object[], because that would be taken as the whole array. Every call here passes several values, so that case never comes up. The long values (job.Size and the Math.Min result) are boxed just as before, and the ?? fallback for Directory and the Math.Min/Math.Max clamp are unchanged. Nothing else in this file needs to change. A test should check that the dictionaries built for the ticket and the failure report keep the same keys and values as before, especially the clamped bytes value when Received is negative or larger than Size.